The program (diagram) comparison result page cannot currently get what it needs from the diagram result view's base class. It has no access to the result rows, to whether a row can jump to the source program, to the row status codes, or to the column and status texts. The page should be able to read and show the result list, and the existing project lookup must keep working.

Today DiagramAbstraction is a single, non-partial class that owns the colour/font cache and string table. To validate the root it finds the project with an unqualified `Types.Project`. The page needs more members: the result element's list, the source-jump flag, setters for the message map and header list, status constants mapped onto eDiagramResult, and the string IDs. I'd rather put those in a separate partial file than grow this one, so I'm marking the class partial. The companion file declares the matching partial, and since both parts are declared abstract the class stays abstract. I'm also adding an `IResultList` alias for the comparison `IListType`, probably so code in this file can use the name the page uses for the result-list interface.

With the new names in play, a bare `Types` is probably ambiguous or could bind to the wrong type. So I'm fully qualifying it as `Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project.Types.Project` rather than adding another using. The lookup's behaviour doesn't change. The new accessors cast ResultElement directly to IListResult or IDiagramResult, so an element of another kind would throw. That needs a look. A test should pin down that project lookup still returns false without a project and true with one, and that the list and jump flag read through from the element.